Scripts need to encrypt and decrypt text with the same AES key the application already sets up through InitCryptUtils, but the crypto helpers only work on raw byte arrays. Scripts deal in strings, so a string-in, string-out form is needed, with Base64 ciphertext.

The crypto class already has Crypt(byte[], CryptAction), which runs AES with the key set up through InitCryptUtils. On decrypt it treats the start of the data as the IV and transforms the remainder, from iv.Length onward. Script values are strings (and ints), so the script Encrypt/Decrypt functions have nothing usable to call. I am adding a pair of static string wrappers that do the conversion once. Encrypt turns the UTF-8 bytes of the text into Base64 ciphertext, and decrypt reverses that. This keeps the encoding choice in one place, instead of each script node repeating the conversion and possibly disagreeing about it.

Edge cases: a null argument makes Encoding.UTF8.GetBytes throw, and input that is not valid Base64 makes Convert.FromBase64String throw. I am not catching either, so the script sees the error. The file probably needs System and System.Text imports, which is worth a check. The script function classes still need wiring to these methods. Tests should pin down a round trip for empty, ASCII and non-ASCII text, and should check that the encrypted output is valid Base64.